The gameplay tests check the wrong thing in two places. On first start, the reflector height check accepts the wrong band. Clearing a wave after dying and restarting never verifies that the Clear analytics event is reported. Without these checks, regressions in the tutorial layout or in analytics reporting go unnoticed.

Right now Job2 starts a fresh play, waits 3 seconds, and expects UpperReflector's y to fall between 0.1 and 5. The tutorial reflector should instead be sitting between 5.3 and 7 at that point, so I am changing the range to match. Job4 later asserts y < 5 once the wave clears, so the two checks together pin down a higher position during the tutorial and a lower one after moving on. I can't name a single frame where the slide finishes, so a band is sturdier than an exact value.

Job4 currently clears straight from the start. I want it to cover the path where the player misses, gets hit, taps RestartButton and waits before clearing. That path should still emit "analytics: event Clear / 0001 / Normal / 1" in the output. The trailing 1 is probably an attempt or retry count, which is why the restart matters. The rest of Job4 (stage 2, the saved record) stays as it is. Whether the game code already logs this event on the restart path still needs a look.